Programming and verifying the device over WinUSB only looks reliable. After the first block, the status polls stop running, so the code never sees whether later blocks or records were accepted. The erase-compare pass sends the wrong bytes after its first block. The late-stage command can send the wrong value when it retries. Records may be written to an out-of-date address. The final routine reports success even when records were never confirmed. I want every block and record to be really checked, and a failure to be reported as a failure, so a bad flash is not taken for a good one.

The compare pass walks 1984 blocks of 64 bytes, from 0x1000 up to 0x1FFFF. Buffer is filled with 0xFF once, before the loop. After each block goes out through fnWinusb_ControlOut, a status read with fnWinusb_ControlIn(143, ...) writes into Buffer, and in debug mode Buffer[0] is forced to 1. From the second block on, the device is therefore asked to compare against a block that no longer holds only 0xFF. I am repeating the fill inside the loop so each block starts from a clean all-0xFF buffer, and I am rewriting the comment before the loop so it no longer says the fill happens only once.

The bigger problem is the polling loops. Each is written as `for (; i < 1 & !bJM128Done; i++)`, and the same form is used with k and iCntRead_Late. The counter is never reset, so once it reaches its limit on the first block or record, the loop body never runs again. Every later block is then not checked at all. Calling ControlIn again would not help, because the loop condition is false before the body runs. The fix is to start each counter at 0 in the loop header: i for the compare pass, k for the late command, iCntRead_Late for the record writes. The limits stay the same: 1, 3 and 3.

In the late-command retry loop, i does two jobs. It is printed as "Dir ini" in auxresp, and it is also the source for DireccionFin_Prog_Hx. That value is then byte-swapped and stored back into i. On a retry, the swap runs again on the already-swapped i and undoes itself, so attempt two sends a different wIndex than attempts one and three. The value meant to go out is probably usNumberOfBatchesInFile_Late, so I am taking the hex string from that. This gives the same swapped value on every retry. I am keeping auxresp as it is.

In the record-write routine, the comment describes how the address is split: bit 16 goes into wValue as 256, and the low 16 bits are swapped into wIndex. That only works if iDir holds the current record's address. I am setting iDir from ConvertHexToLong(Mid(sEditLine_Late, 3, 8)) for each line, just before usDataNVNAdress_Late is set to 0. I still need to check that those eight characters really are the address field in the file format this routine reads. I also need to check whether some earlier step sets iDir from the line in a different way that this would conflict with.

The routine also ends with `bListo = true` no matter what happened. I am adding a local bAllDone_Late that starts as true. After each record's attempts it is cleared if bJM128Done is still false, and bListo returns it. One record that is never confirmed now makes the whole routine return false. Callers that ignored this result may start showing failures they never showed before, so the call sites need a look. In debug mode Buffer[0] is forced to 1, so the debug path probably still counts as success.

Tests with a mock WinUSB layer should pin down the following. ControlIn is called for every block and every record, not just the first. Every compare block goes out as 64 bytes of 0xFF. The late command sends the same wIndex on every retry. A record at 0x11234 goes out as wValue 256 with wIndex 0x3412. And the routine returns false when any record's status is never confirmed within its three reads.